When a driven car reaches the end of its path and has no next path, it drives at full speed right up to the dead end and then stops dead. In the simulation it simply goes from moving to idle with no slowdown, and a car behind it queues up behind a car that stopped without ever braking. A car with nowhere to go should slow down smoothly as it nears the end of its path. It should arrive slowly enough to come to rest there, but it should never crawl so slowly that it fails to reach the end. This makes dead ends look believable.

The obstacle system runs a single job over driven cars. For each car it finds the nearest car ahead on its current path, or at the start of its next path, closer than the kept distance plus the braking distance. It also considers the light of the lane node at the end of the path while that light says stop and the car can still stop before it. Nothing in this job slows a car that has no next path (destination.NextGlobalPathIndex < 0). That car keeps its speed until it runs out of path and flips to idle, which is why the dead-end test only checked the final state after 900 frames.

There already seems to be a channel for this. TrafficApproachDataComponent with an ApproachSpeed field, plus ApproachType.NoNextNode, suggests the movement code reads a target approach speed near the path end. I'd rather feed that than invent a separate braking path. Since the job already computes ownDistance (distance to end) and has the car's settings.BrakePower, the natural target is the speed from which the car can still brake to zero over that distance: sqrt(2 · BrakePower · BrakingRate · ownDistance). BrakingRate is a global tuning value in the traffic settings blob. That blob must be read in OnUpdate and passed into the job, and the system must now RequireForUpdate<TrafficSettingsConfigBlobReference> so it doesn't run without it. Cars that do have a next path get ApproachSpeed = -1, which I assume the consumer treats as "no approach limit". That assumption is worth checking in the movement code.

The edge case is the last few meters. As ownDistance goes to zero the formula gives zero, and the car would creep forever without reaching the end. I clamp it with a small floor, NoNextNodeMinSpeed = 1, so the car still arrives and goes idle at a low speed. The job must take the approach component by ref, so every car the query matches now needs TrafficApproachDataComponent. The archetype should probably be checked to confirm driven cars always carry it. I also update the summary comment to describe the dead-end behaviour.

The test should capture the slowdown itself rather than just the final state. It should run a few frames to pick the front and back cars on one lane, step until the front car becomes idle, and assert that its speed at that moment is small (between 0 and 2). Then it should run more frames and confirm the front car's idle state is NoTarget, the back car has stopped, and the back car's obstacle is the front car.